Several private fields in this class have odd mixed-case names such as `_nVT`, `_iPAddr`, `_gRoupName`, `_paraMeters` and `_pOrt`. These clash with the usual camelCase convention and make the code harder to read and search. The field holding the "learn more" help launcher process is named as if it were a WMIC query process, which is misleading. The GfxHW test error handler also has a stray "N" in its name. Please give these private members clean, accurate names. Public properties and events and the runtime behaviour must stay exactly as they are.

The class keeps its state in private backing fields whose names look like mistyped camelCase: `_nVT`, `_iPAddr`, `_gRoupName`, `_paraMeters` and `_pOrt`. They back the public `NVT`, `IpAddr`, `GroupName`, `Parameters` and `Port` properties, and the constructor seeds `_paraMeters` with a `StringBuilder(555)` and `_gRoupName` with "Public". The GroupName setter reads the field repeatedly when it compares it against `_proxyModel.SourceConfig.Root.ndi.groups.recv`, in both the Local branch and the other branch. None of this is wrong in behaviour, but the capitalisation is inconsistent with sibling fields like `_aggregatorProcess` and `_proxyModel`. That makes grep and autocomplete awkward.

Two other names are misleading rather than just ugly. `_wmicAppsWebHelpProcess` holds the process started from "NDI Launcher.exe" with "/NDIVPNLearnButton". `helpExited` disposes it and nulls it out. It has nothing to do with WMIC, and placing it next to `_wmicGPUProcess` and `_wmicAppsProcess` suggests a relationship that doesn't exist. So I'll call it `_webHelpProcess`. The error handler `OnAppNProxyHXGfxHWTestErrorReceived` has an extra "N" that its sibling `OnAppProxyHXGfxHWTestDataReceived` lacks. It becomes `OnAppProxyHXGfxHWTestErrorReceived`.

I'm deliberately restricting this to private members. Renaming the public properties (`NVT`, `IpAddr`) or the events would ripple into callers and possibly XAML bindings, and that is a different, riskier change. Private fields and a private handler can be renamed in this one file without touching anything else. That is also why I won't convert the properties to auto-properties, even though several are trivial get/set pairs. `GroupName` and `Port` have logic. Keeping explicit backing fields throughout stays uniform, and the behaviour stays identical.

Every use has to move together. For the handler, both the `-=` and `+=` subscriptions on `_proxyHXGfxHWTestProcess.ErrorDataReceived` must name the new method. If only one changed, the unsubscribe would be a compile error, not a silent leak. Still, the point of the unsubscribe-then-subscribe pattern is to avoid double handlers, so both lines should reference the same method. For the help process, the null check, the assignment, the post-launch null check, the `Exited` subscription and the disposal in `helpExited` all need the new name. Since these are fields and methods, not strings, the compiler catches any missed reference. I still want to check that nothing reflects on these names or mentions them in comments elsewhere in the project, and I expect nothing does.

On edge cases, the GroupName setter's defaulting of empty input to "Public" and its change flag `c` must be untouched; only the identifier changes. The `Port` default of 5990 and its change-guard stay the same. `Process?` nullability on the renamed help field stays as is, so the `?.Dispose()` call still guards against a missing process.

There is no new behaviour to test, so tests should pin down that nothing moved. They should check that GroupName set to null or empty reads back "Public" and propagates to the source config's recv group for the Local type. Port should default to 5990, and Parameters should start non-null. I'd also confirm a clean build, since it is the real guarantee for a pure rename.